When a scripted dialog step in the UI command tests fails, the failure never surfaces properly. An assertion that throws inside a modal dialog's callback can be lost or cut short, and the dialog may not get closed. A leftover-step check can also hide the real error. Such failures should fail the test with their original exception and stack trace, and every dialog should still close so the command run finishes.

The Run helper swaps Frame.Program.ModalWindowShown for a callback that dequeues the next driver and then closes the form. If a driver throws, say an xUnit assertion, form.Close() is skipped. The exception is raised from inside the modal show path, and I probably can't rely on it reaching FrameRun.Commands' caller intact. There is a second problem. Assert.Empty(queue) runs in the finally block, so when Commands itself throws, the "queue not empty" failure replaces the real cause.

My plan is to wrap each driver call in a try/catch and keep only the first exception. The form always closes, so the modal loop unwinds normally. The finally block only restores the saved hook. After Commands returns, I rethrow the stored exception with ExceptionDispatchInfo so the original stack trace survives. Only then do I check that the queue is empty, and finally return the output. Once driver failures surface, the "c7b" assertion on ctrlVarDevice in the node-id dialog test has to go. It probably stops holding now that DataItemFindUnconfiguredNode passes null instead of "" to its base, but I still need to confirm that. A test should show that a throwing driver fails Run with its own exception, not the empty-queue assertion.